The test EachServiceProgramHandsItsConfigFileToItsNativeHost does not reliably pass the event log type on to the service program it launches. The variable is copied into the child's environment before the lazy `eventLog` has been forced, so the child may receive an empty or missing value. The child process should always inherit the event log setting the test prepares.

Right now the test builds a ProcessStartInfo and copies MONO_EVENTLOG_TYPE from the test process into startInfo.EnvironmentVariables. Only after that does it touch `eventLog.Value`. The comment I'm adding says that forcing this lazy is what sets MONO_EVENTLOG_TYPE. So when this test runs before anything else has forced the lazy, the copy reads null or an empty value. The launched mono program then runs without the event log type the test expects.

The simplest fix is to force `eventLog.Value` first, at the top of the test. I would also drop the explicit copy. With UseShellExecute false, startInfo.EnvironmentVariables is probably filled from the current process environment when it is first accessed, so the child inherits the variable anyway. Keeping the copy would not be wrong, but it is redundant and it caused the ordering trap. A test for this should show that the result does not depend on whether this test runs first, meaning the child sees the configured log type even on a fresh run.